Mutant ability values from the table are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values written with a period are misread or fail to parse. Parsing should match the tables' period format on every device.

In OpenAntMutant, fAbilityProb is a Random.Range between the Min_Prob and Max_Prob strings of the rolled row, read at index nMutantCodeNum - 1. Each string goes through float.Parse with no format provider, so it follows the thread's current culture. The tables write decimals with a period. Under a culture whose decimal separator is a comma, that period is probably read as a group separator or rejected. The result is a wildly wrong probability or a FormatException, depending on the string. Whole-number values likely parse fine, which may be why this has gone unnoticed.

I will pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I could set the thread culture globally instead, but that also changes how the UI formats text, so the explicit provider is narrower. EnemyAnt, OpenAntUpgrade, TrainerFieldUI and PetContent do the same kind of table parsing, so they get the same fix. Any other float.Parse on table data still needs a check. A test should run under a comma-decimal culture and confirm that a value like "2.5" parses as 2.5 and that the roll stays between Min_Prob and Max_Prob.